A cake placed on the bakery checkout tray disappears after quick-saving and continuing the game. Saving should keep the cake, so that after continuing it still sits on the tray with the same volume and portion count. Players lose their work otherwise.

Today a cake is not part of the save at all, so continuing from a quick save drops any cake that left its tin. I plan to make Cake saveable. It would register with the save manager and store its own save together with the hierarchy path of the spawn point it lies on. On load, the cake is created again from the form's cake prefab and registered on that spawn point. A cake with no spawn point is skipped, because the form itself probably already restores that one. Storing the path, and not an object reference, seems the simplest option, since the tray object is rebuilt on load.

The test belongs with the save/continue tests. It needs helpers that are private to BakingTests: StartBaking, Tray, FreeTraySpot and PickTinCake. I am making them internal so both test classes share them. The test should pour 1200 ml, place the cake on the tray, save, and continue. It should then assert that exactly one cake exists, that its owner spawn point is the tray, and that the volume is still 1200 ml with 4 portions.